Some local variables in the math parsing and formatting code, and in the step-by-step arithmetic tools, have names that don't say what they hold. In `Analisar` and `AnalisarInteiro` the parser instance is called `le`, which reads like the verb "read" or the lexer. In the mixed-number formatting, the integer quotient is called `partes`. In the tools, the column digits are called `donos`, the first quotient is `qk2`, and the decimal-digit buffer is `coc`. These names make the code hard to follow for anyone maintaining it. They should be renamed to descriptive Portuguese names with no change in behaviour.

Today `Analisar` and `AnalisarInteiro` build a `Sintaxe` instance from `Lexico.Ler` output and store it in `le`. They check that `Atual` is not `TipoToken.Fim`, call `Expressao`, and inspect the leftover token. `le` suggests reading or the lexer, but the object is the parser, so `analisador` is clearer. In the fraction formatting, `DivRem` of `Abs(q.Num)` by `q.Den` returns the whole-number part of a mixed number, yet it is named `partes`. It feeds both `misto` and the spoken `mistoFala`, where `IsOne` picks between "inteiro" and "inteiros". `inteiros` names what it actually is. The same problem shows up in the tools code. `donos` holds one digit from each aligned number that reaches column `k`, so I'll call it `algarismos`. `qk2` is the first partial quotient of the long division, so it becomes `primeiroQuociente`. `coc` accumulates the decimal digits after the comma and caps the loop at 12, so it becomes `decimais`.

I'm keeping this a pure rename and not restructuring anything. The code does invite a bigger cleanup: `Analisar` and `AnalisarInteiro` share almost the same body, and the "Pega ..." sentence recomputes `resto + primeiroQuociente * D` twice. Merging or refactoring those would mix a behavioural risk into what should be a readability change. I'll leave them for a separate step.

The main risk is missing an occurrence or hitting a name collision. In the mixed-number block, `resto` is the `out` variable next to the renamed quotient, and I need to make sure no other `inteiros` is in scope there. In the division tool, `resto` is reassigned after the first quotient. The output string has to stay identical, including the `i > 1` clause and the 12-digit limit that now reads `decimais.Length < 12`. The repeating-remainder map `vistos` stores positions taken from the buffer length, so every reference to the buffer must switch consistently. Any other files touched by the same rename still need a look for leftover uses of the old names.

Tests should confirm that output is unchanged, not that the names changed. For parsing, empty and whitespace-only input should still raise "A expressão está vazia.", and leftover tokens such as a stray closing parenthesis should still raise their errors. For formatting, an improper fraction like 7/2 should still give "3 e 1/2" with the correct spoken plural, and a negative case should still get the "-" and "menos " prefixes. For the tools, a column addition with carries and a long division that ends in a repeating decimal should produce exactly the same step text as before.